Several accessors in the game-state code read values from disk storage into a local called `entity`, even though nothing there is a game entity. Nearby code uses names like `num`, `text`, `text2` and `i`, keeps throwaway temporaries that are returned right away, and has a comment that points to a hard line number that is now wrong. This makes the storage and notification code harder to read and review. I want these names and comments to say what they hold or refer to, with behaviour left exactly as it is.

The token, profile, trust, save-failed and commit-count accessors all follow one pattern. Each reads a nullable value from `Core.Env.DiskStorage` with `GetGuid`, `GetBool` or `GetInt`, stores it in a local named `entity`, and returns the value or a default: `Guid.Empty`, `false` or `0`. The name is misleading in a codebase where "entity" means a data entity, as in `EntityRef` and `type.entity`. Someone skimming `PublicToken` could easily think an entity lookup happens there. The value is a primitive read from storage, so I am renaming the local to `stored` in every one of these getters.

A few other spots have the same kind of noise. `IncrementCommitCount` casts `CommitCount+1` to `int`. The `CommitCount` getter returns either `0` or the `.Value` of `GetInt`, so it is probably already an `int`, and I will confirm that before removing the cast. `RevertToLocal` stores `DoLocalLoad(true)` in `loadResult` and returns it on the next line, so I am returning the call directly and keeping the comment about `performMaintenance`. In the registration path, a comment says the cloud-recovery retry "at 995" ends because the flag is set first. That line number no longer points anywhere useful, since the method itself is well past it. A relative reference like "below" survives edits, but I need to check that the retry really follows in the same method.

The same cleanup applies in the related files. In the summons wait-time calculation, `num` becomes `waitTime`. In the notification scheduling, `numNotificationText`, `text` and `text2` become `notificationText`, `dayNagId` and `weekNagId`. That last pair matters most, because those strings are the stored notification ids used to cancel the previous day and week nags. The mail maintenance count `i` becomes `removed`. The `itemType` parameter of the `ForItemCategory` filters becomes `itemCategory`, to match its `ItemCategoryType` type. Renaming a parameter is only visible to callers that use named arguments, so I will search for any `itemType:` call sites. The map filter's temporary `map` goes away in the same way as `loadResult`.

I considered going further, for example collapsing the repeated `HasValue ? Value : default` pattern into `GetValueOrDefault()`, or making `SaveFailed` and `CommitCount` use `HasValue` like the other getters instead of `!= null`. Both are equivalent for nullable value types. I am leaving them alone to keep this pass purely about names and dead temporaries, so a reviewer can confirm there is no behaviour change by reading the names alone.

The edge cases are the defaults and the ordering. A missing key must still read as `Guid.Empty` for the three Guid properties and as `false` for `IsTrusted` and `SaveFailed`. `CommitCount` must still reset and return `0` on its early branch. The comment on `IncrementCommitCount` says reading `CommitCount` first stores 0 when the key is missing, so the first increment writes 1. Dropping the cast must not change the call order or the stored type. In the nag code, the old ids must still be read and cancelled before the new ones are scheduled and written back under the same keys.

Tests should pin down the visible defaults. On an empty disk store, each token and profile property returns `Guid.Empty`, `IsTrusted` returns false, and two increments leave the commit count at 2, with the count stored as an int. `RevertToLocal` should return whatever `DoLocalLoad(true)` returns. A summons notification test should check that scheduling twice leaves only the latest day and week nag ids in storage and removes the earlier ones from the local notifier.